Background timers stop firing when the device clock is set back while the game runs: an item due in a minute then waits as long as the clock was moved back. Timers should keep running on the time actually elapsed since launch.

Right now `Update` compares each `BgTimerItem.time` against `DateTime.UtcNow`. That clock follows whatever the user or the system sets. If it jumps backwards during a session, every pending item slips by the same amount. I want a clock that only moves forward while the game runs. So in `Awake` I anchor a start time at `DateTime.UtcNow` minus `Time.realtimeSinceStartup`, and each frame I compute now as that anchor plus `realtimeSinceStartup`. I use `realtimeSinceStartup` rather than `Time.time` because the latter is scaled and can be paused. Subtracting it in `Awake` anchors to launch even if the component wakes late.

I still take the wall clock whenever it is ahead of the anchored time. This covers time that passes while the app is suspended, when the game clock may not advance. Items loaded by `Load` were stored against `UtcNow`, so they stay comparable. Code elsewhere that schedules items from `DateTime.UtcNow` probably needs a look so it uses the same notion of now. A test should move the clock backwards after start and check that a due item still fires on time.